When a Hummer's owner ID in the room properties changes again while a new photon view is still being assigned, the car can end up with two PhotonView components or with the older ID. Data sending can also run in several copies after restarts. Each change should leave one view carrying the newest ID and a single send loop.

HummerSync restarts two coroutines by calling StopCoroutine with a name and then StartCoroutine with an IEnumerator. This happens for KeppSendingData on owner change, in OnPhotonPlayerConnected and at the end of AssignPhotonView, and for AssignPhotonView when the owner ID property changes. In Unity, stopping by name only affects coroutines that were started by name. So these stops do nothing, and each restart adds another copy. A second owner ID that arrives before the first AssignPhotonView finishes (it yields WaitForEndOfFrame) leaves both running, and they can each add a view or finish in the wrong order. Send loops pile up in the same way.

The fix is to start these coroutines through the string overload so the existing name-based stops match. AssignPhotonView takes one int, so the single-argument string form is enough. Keeping a Coroutine handle per routine would also work, but it adds fields when the stop calls are already written by name. I still need to check that stopping AssignPhotonView partway leaves no half-built view or stale finishedAssigningPhotonView state. A test should change the owner ID twice across slow frames and check that the car ends with exactly one PhotonView whose viewID is the later one.